Searching by an order-number range (受注No or 発注No, from/to) returns wrong results whenever the user types a number shorter than the stored one. The range filters in these search screens and reports compare the user's text directly against HTU_NO and JYU_NO. Because the comparison is by character, a short entry like "9" sorts after "10". Users should be able to enter a number with or without leading blanks and get exactly the orders whose numbers fall numerically in the range. This should work consistently on every screen that filters by these numbers.

Right now each range condition checks only whether the trimmed value is non-empty, then builds a string bound from the raw value, such as H.HTU_NO >= '...' or B.JYU_NO <= '...'. The comparison is textual. A comment elsewhere already points this out: "10" sorts before "9". The stored numbers are probably right-aligned in a fixed-width field, padded with leading blanks. If so, an unpadded bound like "9" compares by its first character and brackets the wrong set of rows. Untrimmed input with stray spaces makes it worse.

I'll normalise each bound before it reaches the SQL. I'll trim it, then left-pad it to 9 characters so it lines up with the stored format, and then pass it through Com06_ForSql as before. That keeps the comparison textual and fixes the alignment. Casting the column to a number in SQL is the other option, but it would affect index use and could fail on non-numeric data. Padding the input is the smaller and more local fix. The empty check stays as it is. Input longer than 9 characters is left as is by PadLeft, so it behaves the same as today.

The same pattern occurs for HTU_NO and JYU_NO range bounds in several other modules and summary queries. I'll apply the identical transformation there so every screen agrees. The width of 9 should still be checked against the actual column definitions. Tests should cover these cases: a range from "9" to "10" returns both rows, input with surrounding spaces matches, and a bound given as a full 9-character value still works.